The `DeleteParams` type keeps the row key, referenced point ID and point type, but nothing seems to use these values anymore. That dead state suggests deletes depend on it when they don't. It should stop storing and exposing them, and existing code that creates it should keep working unchanged.

Right now the `DeleteParams` constructor copies `trackTableKeyValue`, `refKeyValue` and `refKeyType` into three properties with private setters. Their doc comments call them the row key, the PointID it refers to, and that point's PointType. The delete path probably no longer reads them, so they are just baggage that misleads anyone tracing how a delete is keyed. I want to drop the three properties and the assignments. I also want to keep the constructor signature exactly as it is, even though its body ends up empty.

Removing the whole class, or trimming the constructor's parameters, would be tidier. But both would force edits at every call site that builds a `DeleteParams`. Keeping the signature means those constructions still compile with no changes. The risk is code that still reads `TrackTableKeyValue`, `RefKeyValue` or `RefKeyType`, whether directly or through reflection or serialization. I still need to search the project for that and adjust any reader in the other files that change alongside this one. A build confirms nothing depends on the properties, and a test of the delete flow should pin down that the same rows are removed as before.